The double extension ToStringInvariantWithCommas and its suffix/decimal-places overload take their separators from the current culture, not the invariant one. Under a German or French culture they print different group and decimal marks. They should always emit comma grouping and a dot decimal, regardless of the machine's culture.

Both double formatters call value.ToString with a custom pattern such as "###,###,###,###,###,##0.##################" and pass no format provider. In that pattern "," and "." are placeholders, so the current culture decides the real characters. A de-DE thread would turn 1234.5 into "1.234,5". The comment on the first method even admits this. The method name promises invariant output, and anything that parses or compares these strings breaks on non-English machines. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and drop the wording about culture from the comment.

I could instead force the thread culture or build the pattern from NumberFormatInfo. Passing the provider is narrower, though, and it matches the non-comma overloads that already use the invariant culture. The same fix belongs in the decimal, float, long, int, uint, ulong and ushort versions, so every overload behaves alike. The Math.Round binary-representation caveat stays.

A test should set CurrentCulture to de-DE and check that 1234567.5 gives "1,234,567.5", and that the rounded overload keeps its suffix.